The Ask chat window no longer lines up with the rest of the assistant code. The session, answer, settings, teach dialog and rules dialog it uses now carry the Melvinix names, while the window still refers to the old Ferox names, so the pieces no longer fit together. The set-up message shown when no API key is found also names a config key, and it should tell users to add AskMelvinix.ApiKey to appSettings. The window should build against the current names and behave exactly as before.

The chat form keeps one session object, built from the API key when the form loads, and sends each question to it through AskAsync with a cancellation token. It reads the returned answer's IsProblem flag and opens a teach dialog, which is handed the session, and a rules dialog. All of these are typed with AskFerox-prefixed names: the session, the answer, the static settings class it reads ApiKey from, and the two dialog forms frmTeachAskFerox and frmAskFeroxRules. The counterpart types are being renamed to AskMelvinix forms. At the same time the session code moves the other way, onto AskFeroxLog, AskFeroxPrompt and FeroxDataLib. So the prefixes are being sorted out type by type, and this form has to follow whatever each type is now called.

The fix is to rename each reference in place: the _session field type, the constructor call, the local answer variable, the settings lookup and the two dialog constructions. The header comment that names the session type changes too. I won't add aliases or keep a wrapper under the old name. That would leave two names for one type, and the point of the change is a single consistent set. Control flow stays as it is. The null-key path still leaves _session null, disables Ask and the question box and returns early, and the RunOnUi wiring of Progress is left alone.

The set-up message needs care. It quotes the appSettings entry users should add, so it changes to AskMelvinix.ApiKey. That only helps if the settings class really reads that key, and I still need to check it in the settings code. If the key name there did not change, the message would send users to a key that is never read. The rest of the text stays as it is, including the "Ask Ferox" product wording, ferox.exe.config and the ANTHROPIC_API_KEY fallback. Anyone who already has the old key name in their config probably needs to rename it. I should check whether the settings class still accepts the old key before saying anything about migration.

I also need to check every other caller of these types in the project: designer files, other forms, and any place that builds the teach or rules dialog. The compiler will flag anything left over. For tests, the project must build, and with no key set the form must show the set-up problem naming AskMelvinix.ApiKey and disable Ask. With a key set, a question should round-trip through the session, and Teach and Rules should still open their dialogs.